RecordEditorForm is hard to follow because it mixes naming styles. The totals recalculation carries a non-English name, HitungPerRowTotal, and the current editing mode goes by different names in different parts of the form. I want one consistent set of English names across all of the form's partial files, so readers can follow the mode checks and the totals logic. Behaviour must stay exactly the same: the same totals, prompts and mode handling.

Right now several handlers in this part of the form end by calling HitungPerRowTotal. These are the handler that turns a negative entry positive, the one that copies disc1 into copyGrossEdit, the amount-setting branch, OnRefreshRequested and OnRecalculateRequested. The comments point out that the recalculation runs after the field is set, so the sum uses the corrected value. The code-column handler also checks the mode field for Edit or Copy before it compares the new code. I am renaming the recalculation to RecalculateTotals and the mode field to editMode across the form's partial files. In the other parts, the mode assignments and checks move to editMode, and PrepareEntry and RefreshButtons become SetFormTitle and UpdateButtonState. Every reference in this file has to move too, or the partial class stops compiling. I could keep the old method as a thin wrapper, but then the form would have two names for one operation, which is the confusion I am trying to remove. So I am doing a straight rename.

Nothing about ordering or conditions changes. Each recalculation stays at the end of its handler, and the Edit/Copy check keeps both cases. Any remaining references to the old names in files I haven't touched yet still need a look. A test should confirm that totals after a negative entry, a disc1 copy, a refresh and a recalculate request match the previous results. It should also confirm that changing the code still triggers the match check only in Edit or Copy mode.